The designer project model was reshaped. Items now point to their form by the form's name, held in `FormID`. Actions name their target item in `ItemName`. Form authority rows use `FormID` and `AuthorityItems`. This model service still matches on the old keys, so it no longer lines up with the model. The result is that:

- a form loses its master grid and grid columns,
- items lose their action flags (any action, Enter, F10),
- per-user read-only and visibility rules are not applied when a form is opened.

The service should join forms, items, actions and authorities by the keys the model now uses, so forms render and behave as configured again.

The form-preparation loop walks the project's forms. For each form it looks up the matching item to copy `GridMaster` into `FormMasterGrid`, and when `isk` is set it gathers the grid items (`FieldType == 8`). Both lookups compare `x.FormID` on the item with the form's `ID`. The model now keeps the form's name in the item's `FormID`, and elsewhere forms are found with `Forms.FirstOrDefault(s => s.Name == formname)`. Comparing against `ID` therefore finds nothing. `formofa` falls back to an empty `OctopusItems`, `FormMasterGrid` gets that object's default, and the grid loop never runs. The fix is to compare with `item.Name`.

The later loop over `detail.Items` sets `HaveAction`, `HaveActionEnter` and `HaveActionF10` by matching actions on `x.FieldName`. The action type now identifies its item through `ItemName`. `FieldName` there probably no longer exists, or no longer means the item, so I match `x.ItemName == item.FieldName`. The Enter and F10 shortcut conditions stay exactly as they are.

`UpdateItemAuthority` relies on `item.FormName` in several places:
- the first pass that marks every item of the form read-only,
- the second pass over the same items,
- the group-box loops that cascade read-only and right settings to items inside a box,
- the visibility collapse that shifts later items up by `FieldHeight`.

All of these now become `x.FormID == formname`. The parameter stays a form name, which is exactly what `FormID` now holds, so no caller has to change.

The authority lookups match on `FormName`/`FieldName`, and there are two of them: one for read-only, one for visibility. These become `x.FormID == item.FormID && x.AuthorityItems == item.FieldName`. The action lookup that decides whether an item stays read-only keeps all of its conditions:
- the shortcut key against `AutoNumberPrefix`,
- the serial-number comparisons with null coalescing.

Only its form and item keys move to `FormID` and `ItemName`. I considered adding a helper or translation layer that maps old names to new ones. But other services are being moved straight onto the new property names, for example the workflow lookups now using `Source`, `Target` and `ResultType`, and the item filter comparing `FieldType` as an integer. Doing the same here keeps the code consistent and avoids two vocabularies.

Some edge cases carry over unchanged:
- An item with no matching form still gets the empty fallback object.
- Actions with a null `ItemName` simply don't match.
- Authority rows whose `AuthorityItems` names a group box still drive the cascade through the same top/left geometry checks, which I keep as they are.

I should confirm that `FormID` on items and authorities is a string. Otherwise the comparison with `formname` and `item.Name` would not compile. I should also confirm nothing else in this file still reads `FormName` or the old action `FieldName`.

A test should build a project detail with two forms that share item field names. It should then check that:
- `FormMasterGrid` and the grid items attach only to the form whose `Name` equals the items' `FormID`,
- an action with `ItemName` and `ButtonShortCutKey` "Enter" sets `HaveActionEnter` on that item alone,
- `UpdateItemAuthority` for one form name changes only that form's items,
- an authority row keyed by `FormID` and `AuthorityItems` clears read-only or hides the intended item,
- hiding a type-21 group shifts only that form's lower items.